Both the standard PDF and the standard Excel GL report handlers call GetValue("Excel"), so the report object cannot tell which format the user actually asked for. Downstream generation needs to know the real requested format so it can behave correctly for PDF versus Excel output.

Both the STANDARD_PDF and STANDARD_EXCEL handlers audit their own action, but then call GetValue("Excel") the same way. They go on to the same GetGLID() checks against client codes such as PAN, ITSO, AMORE and RAKUTEN. Nothing stored on glObj separates the two paths afterwards. Passing "Excel" into GetValue for the PDF path is odd, and I don't want to change what GetValue does, because other callers and the client-specific branches probably depend on it. The least risky fix is to set the format on glObj right after GetValue: "pdf" in the PDF handler and "excel" in the Excel handler.

This means the GL object class needs a GLReportFormat property. Whatever builds the report then has to read it, and I still need to check which of those consumers should branch on it. If GetValue reinitialises glObj, setting the property after the call is the right order. A test should confirm that each handler leaves glObj.GLReportFormat set to the matching lowercase value before generation runs, for both the client-specific GL IDs and the default path.